In IndoorDetector, the check that decides whether a hit surface should be treated as hidden uses terse local names (`ssRef`, `ss`) for the shader state. This makes the hiding condition hard to read at a glance. Rename them to descriptive names without changing any behavior.

When a board presentation exists, this block builds a HitInfo from the hit's position, surface normal, rigid body index and collider key, then calls GetShaderState(). The result is held in `ssRef`, and its State is held in `ss`. If the reference is valid, the method returns true when the drop direction is not "in", or the placeable is hidden by a volume, or the surface is explicitly hidden. The abbreviations force a reader to trace back to GetShaderState to learn what "ss" means. I'll rename them to `shaderStateRef` and `shaderState`, matching the method name.

This is a purely local rename. The HitInfo construction, the IsValid guard, the three-part condition and the early return stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs touching and no new test is needed. Existing tests of indoor detection should pass unchanged.